In SceneButton, the code that builds a scene's level icons the first time the level list is empty uses names that say nothing about what they hold. The filtered list of levels is just called `list`, and each spawned icon is called `component`. Rename them so the block reads clearly, without changing what it does or the order in which icons are created.

When `levelList` is empty, the block reads every key from `GDEDataExtensions.GetKeysList<GDELevelDataData>()`. It loads each entry with `TryGetCustom` and keeps the ones whose `belongscene` matches `data.Key`. For each kept entry it instantiates `copyLevel`, parents the copy under `copyLevel`'s parent, resets its rotation and scale, adds it to `levelList` and calls `FreshData`. Finally it hides the template. None of that is broken. The trouble is that `list` and `component` hide their meaning: one holds the levels that belong to this scene, the other is the new `LevelIcon`. I'll rename them to `sceneLevels` and `icon`.

Both are local names, so nothing outside the method should need to change. I'm leaving `item`, `i` and `j` alone, and the loop bounds, conditions and call order stay exactly as they are. Restructuring the two loops into one pass or a query would be a behavioural change and is out of scope here. A test, if any, should confirm that a scene still gets one icon per matching level, in key order, and that the template ends up inactive.